When syncing payment method/condition links from the external source into cad_forma_cond_pgto, a link that already exists is inserted again, which leaves duplicate rows or makes the insert fail. Each link should be stored exactly once, whether it is new or already present.

In this loop, every external row goes through InserirAtualizarFormaCondicaoPgto with the insert flag set. Any non-empty SQL that comes back goes straight into listaSql. The existing comment assumes this is always an insert because updating a payment method first deletes all of its links. That assumption doesn't hold when the row already points at an existing method and condition: drExt carries id_forma and id_cond, and when neither is -1 the link is already in cad_forma_cond_pgto. Inserting it again repeats it.

Instead of switching to an update path or adding an existence query, I'll put a delete of that exact pair (id_forma_pgto and id_cond_pgto) in front of the insert, in the same SQL string. That keeps the single "insert" code path and keeps the two statements together in listaSql. I'm assuming -1 is what ConvertType.ToInt32 gives for a missing id, which still needs a check. A test should cover three cases: an existing pair ends up with one row, a new pair is simply inserted, and an empty sqlInsert adds nothing.